The equipment-talent handlers in the battle logic test `confImpact.type` against bare numbers such as 76, 79, 75 and 71. A reader cannot tell which talent each number means, and a mistyped value would go unnoticed. The checks should name the talent instead, with behaviour left unchanged.

This file gates the pierce-style equipment talent in three places. The early exit in the roll returns -1 unless `getEquipmentSkillTalentImpact()` yields type 76. Two guards bracket the attempt with detail logs 22 and 23, and they fire whenever the unit carries the skill, even if the element or protect check skips the roll. Each compares against a literal 76. The sibling handlers do the same with 70 through 75, 77, 79 and 106. I want each comparison to go through the `ImpactType` enum, here `ImpactType.TALENTS_Pierce_76`, cast to int because `type` is an int.

The cast keeps the numeric value, so semantics stay the same as long as the enum member really equals 76. That value still needs a check in the enum definition, for this member and for the others: 79 Delay, 75 Revive, 74 Resist, 106, 70 Wound, 77 Evade, 72 Companion, 71 Manashield and 73 Protect. I am swapping each literal for its member in every handler rather than adding per-file constants, so that one definition holds all the values. A test should confirm that each member's int value matches the old literal and that the log 22/23 pairing and the -1 return are unchanged for a unit with type 76.